The placement helper in the tests reports where an item landed by converting the mouse's screen position into a world point through the main camera. Tests then look for objects at that converted point, so they depend on camera setup. The helper should instead return the level point that the test asked to place at, so the test checks are predictable.

PlaceAt clicks the item list entry, moves the mouse with Program.Mouse, presses Mouse0 and runs three loop frames. It then returns Camera.main.ScreenToWorldPoint(Input.mousePosition). That ties the expected position to whatever the camera does. It also relies on a main camera existing and on its projection, neither of which a placement test should care about. If the screen point given to Program.Mouse already corresponds directly to a level point, the simplest expectation is just new Vector3(x, y). I will also update the summary so it says the screen point is that point of the level.

This only holds if placement really maps screen coordinates one to one onto level coordinates. Other files probably change to make that true, and the input or placement code still needs a look to confirm it. Note that Vector3(x, y) leaves z at zero, so HasObjectAt has to compare in a way that zero z matches placed objects. A test should pin down that after PlaceAt(entry, x, y), HasObjectAt finds the expected object type at exactly (x, y).